Importing countries from the legacy Raima data has two problems. First, when reading street types for partners, for the firm, and in the initial country pass, the country reference is stored trimmed. The country rows themselves keep the untrimmed value as their import id, so street types can fail to link to their country whenever the source value carries padding. Second, if anything throws while a data task is open, the task is never closed, which leaves the native data layer in a bad state for later imports. Street types should link to the right country, and an open task should always be closed, even on failure.

LoadCountry runs up to three passes over native data. When importPartner is set, it opens the partner data with RaimaImport.OpenPartnerData, reads countries and street types, calls NativeMethods.closetask, then reopens the partner data for the partner pass and closes it again. It then opens the company data with OpenTordeZoData for the firm pass and closes that as well. Each pass creates PublicPlaceKind rows. When the country field for a row is non-blank after trimming, ImportCountryId is set to that field with Trim applied.

The existing comment says it plainly: the street type is linked by the trimmed value, while the country row keeps the untrimmed value as its import id. Those two keys only match when the source field has no padding. Fixed-width fields from an old database probably do carry padding, so linking fails quietly. Trimming the country side instead would change import ids that other code may already match against, and I'd rather not touch that. The smaller fix is to store the field as read, so it matches the country row's id. The Trim stays in the blank check, so whitespace-only values still go to the else branch as before. I need to update the comment so it describes the new rule.

The second issue is that every closetask sits on the normal path. The catch block just rethrows, so an exception between an open and its close leaves the task open. Calling closetask inside the catch would only cover exceptions, and calling it unconditionally in a finally would double-close on success. I also can't be sure closetask is harmless when nothing is open. So I'll track an opened flag in a local variable. It is set true right after each open call returns and set false right after each closetask. A finally block then closes only when the flag is still set. Because the flag is set only after the open returns, an exception thrown from inside OpenPartnerData or OpenTordeZoData leaves it false, and nothing is closed. Whether a failed open leaves something half-open still needs a look. The recNo == 0 branches need checking too: if they return or throw without closing, the finally now covers them.

The "throw ex" rethrow resets the stack trace. That is outside this change, so I'm leaving it alone.

Tests should cover two things. A country field with trailing spaces should produce a street type whose ImportCountryId equals the country row's ImportId. A whitespace-only field should still take the else branch. And when an exception is injected mid-pass, closetask should be called exactly once for that open, while a successful run should make no extra close calls.